The tree-building and node-deletion code in the site tree control is hard to follow because of its variable names. In LoadTree the list of Site objects is called "nodes" and each Site is called "node", even though tree nodes are also being built in the same loop. Room tree nodes are named "n", and the recursive delete helper also uses "n" for a child tree node. I'd like the names to say plainly what each thing is, with the parameter documentation kept in step. Behaviour must stay exactly the same.

LoadTree clears tvSiteTree, adds a root node, and then loops over a List<Site> to build one "Site" TreeNode per site. Under each one it adds a TreeNode per Room, using room.IP as the Name, room.Name as the Text, and !room.isHidden for Checked. The trouble is that the domain objects are called "nodes" and "node" while the real TreeNodes are "rootNode", "siteNode" and "n". A reader has to keep checking whether a given "node" is a Site or a TreeNode. DeleteChildrenNodes has the same kind of problem. Its loop takes the last entry of node.Nodes into "n", calls Manager.Instance.RemoveRoom and Remove on it when its Name isn't "Site", and otherwise recurses. Here "n" is short and carries no meaning.

I'll keep this to a pure rename and not restructure anything. The parameter becomes "sites" and the loop variable becomes "site", so "node" is left only for TreeNodes. The room TreeNode becomes "roomNode" to match rootNode and siteNode. In DeleteChildrenNodes the TreeNode becomes "child". I won't rename the DeleteChildrenNodes parameter "node", because there it really is a TreeNode. The XML param tag has to change from "nodes" to "sites" at the same time so the documentation still matches.

All of these are locals or parameters, so nothing outside the method can depend on them, except a caller that passes the argument by name. Any named-argument call to LoadTree would use "nodes:" and would stop compiling, so I still need to search the solution for such calls. Behaviour is unchanged. A quick check is enough: loading the tree with a couple of sites and rooms should give the same structure and checked states as before, and deleting a site should still remove its rooms through Manager.